The editor tests and the 3D engine tests each carry their own copy of the same routine: load the test scene, open a hand-made ROM, wait until its frames show, then pause. The two copies can drift apart. I want one shared way for both suites to get a paused scene, so the setup stays the same everywhere.

EditorTests.Open and Engine3DTests.Start do the same steps, line for line. Each calls TestScene.Load and opens TestScene.Rom(rom) through Emulator.Ins. Each then waits until Engine.Ins is running, FrameManager.frameCounter is above 2 and shapeCount equals 3. That count is the three shapes the hand-made ROMs draw: two background rows and the sprite. Each then pauses, waits for IsPaused and steps two frames. Since TestScene already holds Load, Rom and WaitUntil, this sequence belongs there as one static method that takes the ROM name.

The helper sits in TestScene, so it refers to Nes3D.Emulator, Nes3D.Engine and FrameManager.Ins by their full names and calls Xunit.Assert directly. That keeps the test classes' FM alias out of it. Because it asserts inside, a ROM that never reaches three shapes still fails the test at the same point as before.

EditorTests.Open keeps its EditorController lookup after the call. Engine3DTests drops Start, and every call site uses the helper, including both halves of the save/reload test on saved.nes.